The tournament reply handlers still derive from NetworkHandler and use its nested RootObject, HasSucceeded and LogCurrency. The handlers elsewhere have moved to a newer handler base. These should follow the same contract, so that all handlers share one base and the older one can eventually be retired.

Today the schedule handler inherits from NetworkHandler. Its reply type extends NetworkHandler.RootObject. On success it calls HasSucceeded, then LogCurrency with the protocol name. After that it syncs the whole Data block onto the TournamentComponent. The other tournament handlers (bet list, hero list, betting, team stat, team detail, set strategy, schedule detail) follow the same pattern of HasSucceeded then LogCurrency. The aim is to move them all together onto BaseHandler, with reply types extending RootObjectBase. On that base the matching calls are IsSuccess and LogMessage, which take the same arguments. I'm keeping the per-handler behaviour as it is. That includes the schedule success path, which notes in a comment that it does not hide the loading indicator, unlike the other handlers.

I'm not adding a shim on NetworkHandler. It would keep the old base alive, which works against retiring it. I still need to check that RootObjectBase exposes the same error fields that the failure branches read. I also need to check that HandleMessage keeps the same signature for overriding on BaseHandler. A test should pin down that a successful schedule reply still syncs Data. It should also show that a failed reply still takes the failure path.